The played-words tests play the dragged-word challenges by calling each option's own press and release handlers directly. For the synonyms, diminutives, conjunctions, AHA and several others, they never go through the drag component that a child actually presses. So if a prefab's drag is not hooked to those handlers, the tests still pass. The tests should drive every drag the same way a child does: press, pass over the target, release. The retyped-answer steps should also behave as real typing does. Then the tests show that words reach the played list through the real input path.

Right now the test file mixes two ways of playing a drag. Some challenges, like the syllable, article, verb, noun-gender and word-order ones, go through a Drag helper. That helper presses the UniversalDragNDrop, calls an extra press action, raises OnTriggerEnter2D on every component that takes it, releases, and then calls an extra release action. The other challenges skip the drag component entirely. CWCR_Opt gets OnPress/OnRelease, ISyn_Option gets OnPress/OnRelease, IDW_Word gets OnDrag/OnDrop, LVIConjuntions_Option gets OnClick/OnUp and AHAOpt gets OnDown/OnUp, each with a trigger sent by hand. Even in the helper, the caller passes syllable.OnClick and CheckDrop, so the test itself makes the call that the drag should make.

This is the problem. The test decides what a press and a release mean, not the scene. If the drag component on one of these prefabs never reaches the option's handler, the word is still recorded and the test still passes. The test proves the recording logic, not the wiring a child depends on.

My fix puts the wiring in the scene setup and keeps it out of the test. The setup gains Dragged calls that hook the option's handlers to its drag. The ISyn_Option gets its own, and the others get named pairs such as Picked/Dropped, Clicked/Up, Clicked/DropChecked and Down/Up. After that, one Drag takes only the UniversalDragNDrop and the collider. It presses, enters and releases, and nothing else. I considered keeping the action parameters and passing no-ops everywhere. But the extra parameters would invite someone to slip a handler back in, which is the habit I'm removing. Enter stays as it is and moves up next to Drag. It reaches every MonoBehaviour with an OnTriggerEnter2D, which matches what the engine does. The old single Trigger on the option alone did not. One thing still needs a look: the CWCR_Opt gets no Dragged call in the setup lines I'm changing. I have to confirm that its drag already reaches OnPress/OnRelease some other way, or add one. Otherwise that case stops recording.

The typed answers have a separate, smaller issue. In the plural-typing step and the AHA level-2 step, the test sets uiInput.text straight to the answer. The field keeps the last word typed. If the new value equals the old one, the field probably raises no value change, and the AHA check hangs off onValueChanged. A retry of the same answer would then not be checked at all. A child would clear the field and type again. So I set the text to empty first, then to the answer, which gives a real change each time. In AHA I clear only while the input is interactable, the same condition that guards the typing.

For edge cases: the articles and associate-articles steps already pressed the UniversalDragNDrop directly. They switch to the shared helper, which now sends the trigger to every component that takes it, not only to the UniversalDragNDrop. The conjunctions option has its tr destroyed in setup, so it meets no phrase until it is dragged. Going through Enter keeps that true. The nouns-plural-singular shelf drag and its word-slot drag return false after dragging, and that stays as it is. Only the call shape changes. I also need to check that, for each challenge, the release handler runs after the trigger has set the drop target. Otherwise the handler would check the drop before any target is set.

The tests should pin down that for every dragged-word challenge, a right drag records the word and a wrong one records the miss, through OnPointerDown, trigger and OnPointerUp alone. They should also check that typing the same answer twice in a row is still evaluated. If the setup's wiring for any prefab breaks, that challenge's run to the end should now fail instead of passing silently.